The preload guard flag in DataManager is misspelled "Initizlied", and a local list in the guest-list builder is misspelled "gestListRandomSet". Fix both typos so the names read correctly. The test that resets the flag by name must keep working.

DataManager keeps a private static bool, dataAccountPreloadItemDataBase_Initizlied. dataAccountPreloadItemDataBase checks it, preloads the equipment and usable item entries through DataBase.AccessData, and then sets it to true. The account test resets this flag with reflection, calling GetField with the exact string name and NonPublic | Static binding flags. Renaming the field therefore means updating that string literal too. If the old name stays in the test, GetField returns null and SetValue throws. The compiler will not catch that, so the test itself is the check.

The guest-list local gestListRandomSet gets renamed to guestListRandomSet. It is used in every fill loop and in the null-padding block that tops the list up to 10. It is local, so only that method changes. I should also search the project for any other reflection or string use of the old field name. The existing test, OwnedItemsAreReadOnceAndMissesAreKept, is the thing that should pin the rename down: if it still runs, the test finds the field under its new name.